Two menu bugs need fixing. First, when the game resumes from pause, menu layers are left active behind the level, so they should all be shut off on resume. Second, after a world finishes, the world menu opens but only moves one step from wherever it was, ignoring which world comes next. It should land on that world's point, so players continue where they should.

In the pause toggle, the pause layer is activated when entering pause, but nothing happens to the menu layers on the way out. The camera, audio listener and transparent overlay are switched by `_isPause`, but whatever layer was open stays active, so I add an else branch that calls `ActivateAllLayers(false)`. `FocusNewWorld(int nextWorld)` never reads its argument: it opens `_worldsLayer` and calls `SelectNext()` once. World points are named "W" plus their number, so I can find the target by checking whether `CurrentSelected.name` starts with that string.

A simple loop of `SelectNext()` calls in one frame won't do it. The radial layout turns over time and has a cooldown, so extra requests are probably dropped until `_cooled` is set. I use a coroutine that behaves like a held direction. For each step it remembers the current element and asks for `SelectNext()` every frame until the selection changes. Then it waits until the new element has cooled before the next step. The outer loop is capped at `RadialElements.Count`, so a missing name can't spin forever. The inner loop stops if the layer goes inactive in the hierarchy. Music muting and the fade-in stay as they are. A test should check that, after a world ends, the world menu's selection is the next world's point. It should also check that resuming from pause leaves no menu layer active and raises no engine errors.